The installer's startup code has small bits of clutter: an assembly-resolve handler stores the loaded assembly in a throwaway variable before returning it, and the console logging setup has a stray doubled semicolon. This should be tidied so the code reads cleanly, with no change in behavior.

In the handler that loads log4net from the embedded "Resources.log4net.dll" stream, the code reads the bytes, calls Assembly.Load into a local `a`, and returns `a` on the next line. The local adds nothing. Further down, where the logging hierarchy is configured, `new ConsoleAppender(); ;` has an empty extra statement. Both are harmless but noisy, and matching cleanups of redundant temporaries are being made in other files of the project, so this one should be consistent with them.

I will return Assembly.Load(data) directly and drop the second semicolon. I am not touching the rest of the resource handling, such as the single Read call that assumes the whole stream arrives in one read or the fall-through return of null. That is deliberate, to keep this a pure readability change. Since behavior is identical, no new test is needed. The existing build and a startup run that resolves log4net and writes to the console appender are enough confirmation.